The settings screen talks to the client's settings update awkwardly. Every call passes an explicit null subscriber id, the first refresh passes an extra flag, and the sound and vibration toggles send "disabled" values under parameters named for "enabled". Anyone reading or changing these calls can easily send the opposite of what they mean. The screen should work with the simplified settings update. Each call should say plainly whether sounds or vibrations are being turned off, and the screen should carry no leftover imports it does not use.

Right now the view model calls Client.UpdateSettings in four places. On startup it passes subscriberId:(String)null and first:true. When the theme is saved it passes the theme and a callback. The sound and vibration toggles each make their own call. In the toggle code, `sound` is compared against settings.SoundsDisabled, and `vibrations` is computed as !vibrationsEnabled and compared against settings.VibrationsDisabled. Both values are therefore "disabled" flags, yet they go out under soundsEnabled and vibrationsEnabled. The naming is inverted at the call site, and that is exactly where a future edit would flip the meaning.

The client's settings update is being reshaped alongside this. I'll drop the subscriber id and the first-run flag from every call here, and pass soundsDisabled and vibrationsDisabled so the parameter names match the values. I could instead invert the values to fit the old enabled names. That would leave two negations stacked on top of each other, whereas the model already stores disabled flags. The callbacks keep their current bodies: IsBusy handling, the IsDisposed checks and error handling stay as they are. The startup refresh still has no callback and still relies on OnSettingsPropertyChanged for later changes. I still need to check that the client's default for the bare UpdateSettings() call behaves like the old first:true refresh. I also need to check that no other caller still passes the removed arguments. With the calls simplified, the Extensions, Maps, Services, ComponentModel and Messaging imports appear unused, so they go.

A test should toggle sounds off and check that the client receives soundsDisabled set to true, and do the same for vibrations. It should confirm that no call is made when the toggled value already equals the stored flag. It should also check that a theme save sends only the theme and clears IsBusy in the callback.